The camera test that checks the screen moves on to a new video frame waits only 5 seconds for the second frame. The first frame gets 15 seconds. On a slow machine the second wait can run out and make the test fail for no real reason. Both waits should allow the same generous time.

In CameraTests, AguardarQuadro pumps Application.DoEvents every 50 ms for up to 15 seconds until pictureBox1 shows any image. The test that compares two frames reuses it for the first frame. It then has its own inline loop that waits for the image to differ from `primeiro`, and that loop allows only 5 seconds before reading `seguinte`. If the second frame is late, `seguinte` can still equal `primeiro`. The test then probably fails its check that the frames differ, even though playback is fine.

Rather than raising 5 to 15 in a second copy of the loop, I want one helper. I'll give AguardarQuadro an optional `anterior` parameter defaulting to null and loop while `imagem.Image == anterior`. With the default, the old "wait for any image" behaviour stays the same. Passing `primeiro` waits for a different frame. The comparison is by reference, as before, which fits if each new frame is a new Image object. On timeout the helper still returns whatever is shown, so the test's own assertion catches it. Other callers keep working without edits, and the summary comment should document the new argument.